The Configuration menu has an entry, "Spot size and distance...", that does not behave like its siblings. Every other Configuration entry opens its own settings dialog, but choosing this one gives the user nothing to work with. A menu item that looks live but leads nowhere confuses users and suggests a broken feature. The menu should list only entries that open a working dialog, so this entry should no longer appear. The remaining entries should keep their order, text and behaviour, and each should still open its dialog.

The main window's Configuration drop-down is built in the designer code. It holds, in order, array templates, amino acids, microscope slide, spot size and distance, control sequences and border pattern. The spot size item, configSpotSizeToolStripMenuItem, is set up the same way as its neighbours: it has a name, a Size of 230 by 22, the text "Spot si&ze and distance..." and a Click handler. That handler, configSpotSizeToolStripMenuItem_Click, passes form.SpotSizeDistantConfiguration() to RunOnCurrent, just as the other handlers pass their own configuration methods. Even so, the entry produces no dialog. The likely cause is inside SpotSizeDistantConfiguration or in what it relies on, and I still need to look there to confirm.

I could build a real dialog behind the entry instead. That would mean committing to a spot size and distance editor whose place among the other settings I am not sure of. Part of it probably overlaps with the microscope slide or array template settings. Removing the entry is smaller and more honest: the menu stops promising something it does not deliver. If a proper dialog is wanted later, it can come back with its own item.

Several places must change together or the build breaks. In the designer I need to drop the instantiation, the reference in the DropDownItems array, the property block with the Click wiring, and the field declaration. In the main window's code I need to drop the configSpotSizeToolStripMenuItem_Click handler. SpotSizeDistantConfiguration on the form then loses this caller. I still need to check whether anything else calls it before I decide whether it stays. The other five entries keep their construction, size, text and handlers, and their order is otherwise unchanged. The "z" mnemonic becomes free, and no other item seems to need it.

The test should cover the whole Configuration drop-down, not just this one item. It should go through every entry in configurationToolStripMenuItem's DropDownItems, click it, pump messages, close any modal form that appears, and fail with the entry's text if nothing opened. That way any future menu item that opens nothing is also caught.